When the game is started a second time on the same day, there is no login bonus, and the home screen seems to stay blocked: tapping the castle may do nothing, or work once and not again after its panel is closed. Players must be able to level the castle on any start. That includes a second level-up after closing the panel, with the server's level matching.

As far as I can tell, the home keeps a tap mask up until the login bonus sequence finishes. On the first start of a day that sequence runs and lifts it. On a later start the same day no bonus runs, so probably nothing lifts the mask, and the castle ignores taps. The login bonus teardown has a related gap. It resets the money label's offset only through the SP board path, so a day's board without social points leaves the gold label off. I'm fixing that alongside by calling SetOffsetMoney(0) when there is no SP root. For the mask, I'd rather end it on the no-bonus path itself than add a special case in the castle, since other home buttons probably share the same block. The exact spot in the home scene still needs a look.

The test should start an existing player to home, then start a fresh GameRun on the same data dir and wait for MailButton. It then taps Castle, Level Up Button and LevelUpBtn, and waits for the "A castle of level N." text. It closes the panel through Back_Button_Castle and repeats. This pins both the first tap and the tap after closing, and it ends by checking that the server's Player level is 3.